The meter record analysis window does nothing when used. Clicking Analysis, Clear, Erase or View Detail has no effect. The copy, select-all and print items on the text view's menu do nothing. Opening the window does not set its icon or write the operation log. The code also refers to the chart, grid, text view, date pickers and shared objects by names the window does not seem to have, so it probably does not build cleanly. The window should build, its buttons and menu items should work, and its load logic should run, the same as in the sibling meter and asset windows.

Frm_Meter_Record_Analysis declares event-handler-shaped subs but never wires them. These are ButtonSearchClick, ButtonResetClick, ButtonDetailClick, frmAboutLoad, Btn_Copy_click, Btn_All_click and Btn_print1_click. None has a Handles clause, so nothing in this file connects them to a control. The bodies also use names like dbTextBox, chart1, dtp_DateYear, chk_Date, OperLog, PrintRichText, ShowQueryData and Utils.FormatDecimal. The window's actual controls are DataPivotChart, DataView, rtbDataView, dtpStartYear/dtpStartMonth, dtpEndYear/dtpEndMonth, cbDateInclude, txtMeterType, txtHouseName, rbBiscuit, rbCurve, rb3D and LabelReturnInfo. So those references probably do not resolve.

I plan to fix the wiring with Handles clauses: CmdAnalysis.Click, CmdViewDetail.Click, Me.Load, and the three ToolStripMenu items. ButtonResetClick gets both CmdClear.Click and CmdErase.Click, since the two buttons do the same reset. I could instead add AddHandler calls in the constructor or the designer. I prefer Handles because the other meter windows get the same treatment, and the wiring then sits on the method itself. One thing needs checking first. The designer must declare these controls WithEvents, or Handles will not compile. If the designer already adds handlers somewhere, the events would fire twice, so I need to look there as well.

For the names, I could rename every reference in the bodies to the real control names. Instead I will add a "Names" region of private read-only properties that return the real controls under the names the bodies use. This touches less logic, and it matches what the Fixed Assets and Meter Record Mgr windows do. Several aliases point at the same control. chart1, Statistic_chart and an unclearly named vsyMZ2sWn4d all return DataPivotChart. DataGridView1, DataDispTb and vs_grid_main all return DataView. CheckBox3D has to be typed RadioButton because rb3D is a radio button, even though the name suggests a checkbox. Log_action and OperLog both return SystemLogRecord, and DailyRpt returns DataGridViewSetting.

The helper names become thin forwarders:
- ShowQueryData and show_select_result go to DrawProductBarInfo.
- GetQueryCondition and getQueryResult go to Get_sql.
- BuildSql goes to GetSqlText, and BuildInCondition to BuildCondition.
- IsEmpty and Utils.IsNullOrEmptyValue go to IsEmptyValue, and Utils.FormatDecimal to Format_Amount.
- PrintRichText and DataPrint go through Tools.UiHelper.PrintText. DataPrint ignores its argument and prints rtbDataView.
- The two KeyEventArgs forwarders, whose names are unclear, go to chartCursorSelect and chartCursorMove.

Each target must exist with a compatible signature, and I still need to confirm that.

Some pieces are placeholders, and I should be honest about them rather than leave them looking finished. ClearInputError does nothing. CheckInputError always returns False, so any caller that relies on it gets no validation. rInfo is a 64-slot string array with nothing stored in it, so anything reading captions from it gets Nothing. comClass returns Me, which only works if callers use members the form really has. I will also add fields the code seems to expect: bl_FormCloseOrContinue and an unclearly named object field.

A test should confirm the form builds. Clicking Analysis should run the query and draw the chart. Clear and Erase should both reset the date range to six months back with the date filter unchecked. View Detail should open the detail view. Loading should set the icon from Frm_Main and insert the operation log. Copy and select-all should act on rtbDataView, and print should reach the print helper. It should also check that each click runs its handler exactly once.